Several public members in the scenegraph code have misspelled names. They are `Material.emmissiveColor`, `Triangle.texCoordInidizes` and the private `isRunnung` flag in the render loop. This makes the code harder to read and search. I want them spelled correctly everywhere they are used, including the tests, with no change in behaviour.

The Material class holds its emission colour in a public field named `emmissiveColor`. The constructor sets it to black with alpha 1, the MTL parser assigns it from the r, g, b values it parses, and the renderer passes it to `glMaterialfv` with `GL_EMISSION`. Triangle has the same kind of typo in `texCoordInidizes`. The OBJ loader and the renderer's texture-coordinate branch both use it. The scene loop flag `isRunnung` controls `gameLoop`, `paintScene` and `end`. None of these is a logic bug. They are only misspellings that make code harder to search, and two of them leak through the public API.

The fix is a plain rename, to `emissiveColor`, `texCoordIndizes` and `isRunning`. I keep the existing German-style "Indizes" suffix so the name matches `vertexIndizes` and `normalIndizes`. Adding aliases or obsolete shims is not worth it for public fields. Every reference has to change in the same step, or the build breaks. That covers the parser, the renderer, the loop and the loader test assertions. The existing test already pins down the parsed emissive colour and the texture indices, so updating those names keeps it meaningful.